The protected raise_PropertyChanged and raise_ErrorsChanged helpers in the ManagedUI.Interop view-model wrappers take parameters named value0 and value1. That tells a subclass author nothing. They should carry the usual event-handler names, consistently across every wrapper, so overrides and IntelliSense read naturally.

Each wrapper class has a protected virtual raise_PropertyChanged and a raise_ErrorsChanged. Each one copies the stored handler, either a backing field such as m_PropertyChangedHandler or the event itself. It then invokes the copy with two arguments when it is not null. The parameters are called value0 and value1, a naming whose origin is unclear. It gives no hint that the first argument is the sender and the second the event args. Because the methods are virtual and protected, derived classes override or call them, and the names show up there. I rename them to sender and e, matching PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs>.

Behaviour must stay identical. In this file the local copy of m_PropertyChangedHandler and m_ErrorsChangedHandler, the null check and the [SpecialName] attribute stay as they are. Only the names change, in the signature and at the call. The same rename has to go into every sibling wrapper, whatever its invocation style (?.Invoke, handler.Invoke or a direct call), so that the classes stay consistent. Callers passing arguments by position are unaffected. I should still check for named-argument callers or overrides that use the old names. A test should pin down that a subscriber still receives the same sender and event args for both events, and that raising with no subscribers does nothing.